The follow-up scheduling helpers ignore whatever start time, end time or published name the caller already holds. Offline code on the device needs to pass its current values in and have them kept wherever the helpers have nothing to override. Without this, callers must keep separate copies and merge them afterwards, which risks losing defaults.

Today PredictPublishedFollowUpName takes publishedName as out and UpdateStartEndTimeFromDelayedPublishingValues takes aStartTimeLocal and aEndTimeLocal as out. An out parameter cannot be read before it is assigned, and every return path must assign it, so the helpers cannot see or keep the caller's values. I switch these three parameters to ref. The first method still sets publishedName to FollowUpQuestionareName straight away, so its result does not change. The second can now leave the caller's start and end untouched on any path that sets nothing, which is probably the case when no delay is configured. I still need to check its body to confirm which paths assign them.

I will not add overloads or return a tuple. That would double the API for a small gain, while ref keeps each call site almost the same. Every caller now has to write ref and initialise its variables first, so I need to find them all, including the new offline caching code. A test should check three things: a caller's start and end survive when no delay values apply, both times are computed correctly when delays are set, and the predicted name behaves as before.